The export options dialog no longer fits the export library. It still names the formats XLSX, XLS and AccessVik and a column called Account. The library and the command-line config window now call these Excel2007, Excel2003, Ntpr and PrincipalName. Because of the mismatch, the dialog does not build against the current library.

The dialog should use the current names and otherwise behave as before:
- It offers the same six formats in the same order.
- The modern Excel format is still the default.
- The report format may still be exported with no columns selected.
- The separate-members check still requires the account column.

The dialog builds its format picker from a fixed list of ExportFormatVM entries. The first entry is the default, and the list index is also how a saved format is restored. On export, the dialog checks two things. Every format except the report format needs at least one ticked column. The two Excel formats, when "separate members" is checked, need the account column as the hyperlink target. Per-format options are shown or hidden in the SelectionChanged handler. Every one of these spots refers to XLSX, XLS, AccessVik or PermissionsColumnType.Account.

The export settings enum now uses Excel2007, Excel2003, HtmlTree and Ntpr. The command-line config window has already moved to these, including the switch from Html_v2 to HtmlTree. ExportFormatVM now lives in a shared class used by both pickers, and its DisplayText switches on the new names. So the old identifiers in this dialog simply no longer resolve. Likewise, the account column is now exposed as PrincipalName.

I rename in place rather than adding aliases or a translation layer in the dialog. The enum is the single source of truth. Two names for the same value would only invite the two pickers to drift apart again. I keep the list order exactly as it is: Excel2007, Excel2003, Csv, Html, HtmlTree, Ntpr. Restoring a saved format walks _FormatList looking for a match, and when nothing matches it falls back to index 0, the modern Excel entry. Keeping the order preserves that fallback. It also keeps the dialog consistent with the order in EditCmdConfigWindow.

Edge cases:
- Saved settings carry SelectedFormat and SelectedColumnTypes. If those are persisted by numeric value, a pure rename is harmless. If they are persisted by name, older saved choices would no longer match and would silently fall back to Excel2007 with default columns. How ExportSettings serialises needs a look before I call this behaviour-preserving.
- The report format still leaves the column list disabled and allowed to be empty. When the dialog is reopened, an empty saved list still falls back to Core.VisibleColumns.
- The warning about separate members still says "Account column". Whether that matches the header users now see for PrincipalName should be checked. I'm not changing the wording as part of this rename.

Beyond the code references, the comments that mention the old format names also need updating, so that the explanation of the default and of the empty-column exception stays accurate. The default description in the summary should read Excel2007, and the Ntpr comments should match. The description labels, such as "A native Excel XLSX file…", are user text about file types rather than enum names, so they stay. Other places in the project may still use the old names. Those probably surface as build errors and should be swept in the same pass.

A test should check each of the following:
- The dialog opens with Excel2007 selected when there are no saved settings.
- A saved Ntpr selection is restored, with the column list disabled.
- Exporting Ntpr with no columns succeeds.
- Exporting either Excel format with "separate members" checked but PrincipalName unticked is refused.
- Exporting any other format with zero columns is refused.
- The two pickers list the same formats in the same order.